The daily reward dialog no longer builds, because the currency type enum in the remote config's reward generator has been renamed to PascalCase members. The dialog should still pick a coin or a gem from the drawn reward and play the draw animation as before.

The dialog state asks RemoteConfig.Instance.DailyRewardGenerator for a CurrencyReward. It maps that reward's type to DailyRewardType.Coin when it equals the primary currency, and to Gem otherwise. The result goes to randomizerAnimator.Play along with the amount. The enum member is now spelled Primary instead of PRIMARY, so the comparison no longer compiles. The fix is to reference the new name. The mapping logic stays unchanged, so any non-primary type still falls through to Gem, and that default holds.

This is part of a wider rename: quest reward types move to Quest.QuestRewardType_ENUM.Coin elsewhere. Other references to CurrencyType members probably need the same update, and I should search the project for them. A check should pin down two things: a Primary reward plays as a coin, and a secondary reward plays as a gem with the same amount.